The export converters and a few helpers in the EasyTables code use names that say nothing, or say the wrong thing. The HTML converter keeps its output writer in a field called `ret`, and the text converter calls its writer `_ret`. The grid export code has a local variable called `Converter` in Pascal case. The folder check holds folder paths in a variable called `fullFilename`. The column check uses a flag called `ok`, and the logger regions are labelled "provate". I want these renamed so each name says what it holds. Nothing about exported files, folders or behaviour should change. This makes the code easier to read and maintain.

In the HTML converter, `Start` creates an `HtmlTextWriter` over a `StreamWriter` on the chosen file and stores it in a field named `ret`. The other methods then write through that field. `Start` writes the head and style block, `headerAddCell` and `dataAddCell` write cells, and `Stop` writes the closing tags, then flushes and closes the writer. The name `ret` reads like a return value, but the field is long-lived state that lasts from `Start` to `Stop`. The local regex in `stripHTML`, `_MyRegex`, carries a field-style underscore prefix even though it is a local. The text converter has the same issue with `_ret`, which holds a `StreamWriter`.

The fix is a plain rename. I'll call the field `_writer` in both converters, because both hold the one object that everything is written through. The underscore prefix matches `_css` and `_delim`, which are already there. In `stripHTML` the regex becomes `regex`, a normal local name. I could have named the field after its type, something like `_htmlWriter`, but `_writer` works the same in both converters and the type already says it is HTML.

Other names need the same treatment. In the export routine, `Converter` is a local and gets lower-cased to `converter`. That touches its assignments, the null check, the call to `Start`, the header and data calls, and the `Stop` in the `finally` block, which only runs if `started` is true. In `checkDataAndConfigFolders`, `fullFilename` only ever holds directory paths, so it becomes `folderName`. In `checkDataSetMainColumns`, `ok` is set when a missing column is added and decides whether `AcceptChanges` is called, so `columnAdded` says what it means. The logger's "provate" region labels get corrected to "private". These are comments and region text only.

The main risk is missing a reference. The HTML converter uses the field in nearly every method, and the `#region << private >>` block holds the declaration. Every use has to move together or the build breaks, so the compiler catches any reference I miss. The CSS `String.Format` call inside the column loop is easy to overlook, because the writer's `Write` call sits above a long format string. I'll also check that nothing outside these classes touches the fields. They are private or have no modifier, so probably nothing does, but I'll search to be sure. None of the logic changes: the `_css` lookup, the HTML escaping through `getHTMLString`, the tab delimiter and the `started` guard all stay as they are.

A rename that shadows something would be a concern, but `_writer` clashes with no other member in either class as far as the surrounding code suggests. `converter` and `columnAdded` are new local names within their methods. I'll still check that no other local in those methods already uses them.

For testing, this is purely behaviour-preserving, so the useful check is on output. Export a small grid to HTML and to text before and after, and the files should match byte for byte. That includes the per-column `ccs` classes with six-digit hex colours, the `cssHeader` cells, and the trailing tab after every text cell. Running the folder check against an empty root should create the same subfolders. Running the column check on a dataset without `IS_COMBOBOX` or `EXPRESSION` should still add them and accept changes.